The web request helpers that fetch textures and asset bundles, and upload by PUT, create requests that are never disposed. Each call leaks native resources, and the warnings and memory growth build up over a session. Asset bundle downloads also fail for no clear reason, because they pass a checksum value that no real bundle will match. When an audio clip download does not succeed, the caller's callback never fires, so callers wait forever. Every request should release its resources when it finishes, bundles should load without a bogus checksum check, and audio callers should always get an answer, even a null one.

Today `_GetTexture`, `_GetAssetBundle` and `_UploadByPut` each build a `UnityWebRequest` with `new` and let it go when the coroutine ends. Nothing calls `Dispose`, so the native request and its handlers are only reclaimed by the finalizer, if at all, and Unity complains about leaked requests. `NetImgLoaderTask.Run` has the same pattern. In `_GetAssetBundle`, the second argument to `DownloadHandlerAssetBundle` is a CRC, and `uint.MaxValue` is a literal checksum that the bundle must match, so it probably rejects real bundles. Passing 0 tells Unity to skip the CRC check. In the audio method, the branch where the outer check fails does nothing, so `actionResult` is never called.

For disposal I'll use C# 8 `using` declarations, not wrap each body in a block or add explicit `Dispose` calls. A declaration keeps the bodies as they are, and inside an iterator it still runs when the coroutine finishes, because the compiler puts the dispose in a finally. The callbacks run while the request is still alive, so `DownloadHandlerTexture` and the bundle content are read before disposal. I need to check that the project's language version allows using declarations. I'll apply the same change in `NetImgLoaderTask` and look for other helpers that create requests the same way. For audio, I'll call `actionResult(null)` in the failure branch, guarded by a null check, the same way the success path already guards it, so callers must now handle a null clip.

Tests should check that the texture, bundle and PUT paths still return their results, and that a failed request leaves no leaked-request warnings. A valid bundle should load with the CRC set to 0. A failing audio URL should call the callback exactly once, with null.